Several private methods in the test-station form have misspelled or unclear names, such as makeInspectDirecotry, WriteSummrayCsv, checkRIDIC and deleteRIDIC. These names make the code harder to search and understand. They should be corrected to names that say what the methods do, with no change in behaviour.

The form's private helpers carry typo'd names (makeInspectDirecotry, WriteSummrayCsv). checkRIDIC and deleteRIDIC are also unclear: the first checks the lock files and creates LockFile.Testing, and the second removes the testing lock after a run. I'm renaming them to makeInspectDirectory, WriteSummaryCsv, checkLockFiles and deleteTestingLockFile. While I'm here, I'm also replacing the bare indices 0–5 in the visual-result loop with the Define.IMAGE_INDEX_* constants. The bodies stay the same.

The catch is the test fixture. It calls makeInspectDirecotry by name through Station.Call, which goes through reflection, so the compiler won't flag it. That string literal has to be updated by hand, or setup fails at runtime when the method can't be found. I should also grep for other string-based references to the old names, probably in other tests too. A test only needs to confirm the fixture setup still runs and creates the dated output directory.